The lumber mill, oven, forge, alchemist and tool workshop cannot have their individual goods switched on or off from the building menu, as the windmill's can. A player who opens an oven should be able to stop bread and keep making bricks, and only switched-on goods should be produced.

Right now the factory sends the lumber mill, oven, forge, alchemist and tool workshop down the same path as the wheat farm, lumberjack, quarries and gatherers. All of them get a WheatFarmProcessor. That processor probably gives them a plain info menu with no per-good toggles, even though the tile structs already carry flags like brickProductionOn and breadProductionOn. The windmill has its own processor and exposes its switch. I could add toggle options inside WheatFarmProcessor keyed on the tile type, but that would tangle the raw-gathering buildings with the crafting ones. A separate processor for just these five is cleaner. It would hold a per-type list of product keys, each with a getter and setter on the tile, and render one "production_status" option per good. Pressing an option flips the flag and refreshes the active menu. The descriptor should stay the generic production display.

In the factory I only move the five crafting cases to the new processor. The gatherers stay on WheatFarmProcessor. A test should open an oven, press the bread toggle and assert that breadProductionOn is false and the label now reads off. Then, with flour, stone and sand in storage, one NewDay should yield a brick and no bread, and the flour should be left untouched.